The HID helper has three separate defects. Feature report button capabilities are read only when the device reports output button caps, so devices whose output and feature button counts differ get wrong or missing feature caps. Sending a feature report leaves byte 0 as zero when it should carry the report ID, so devices that use numbered reports reject or misread it. The reader thread can exit while an overlapped read is still pending on its buffer, which risks memory corruption or a crash. Feature reports should go out correctly, and the reader should shut down cleanly.

Three separate issues show up in the HID code. In the feature caps section, reportType is set to HidP_Feature and the buffer is sized from FeatureReportByteLength. The guard before reading button caps, though, checks NumberOutputButtonCaps, an apparent copy-paste slip. It has to test NumberFeatureButtonCaps, or feature button caps get fetched when there are none, or skipped when there are some. In the send path, Array.Clear zeroes the whole buffer and the payload is copied starting at index 1, so byte 0 is always 0. It should hold ReportID. I'll set it right after the clear and update the comment to say byte 0 is the ID. The existing overflow behaviour, where the copy throws for a payload longer than the feature length minus one and nothing is sent, stays as it is.

The reader thread is the serious one. It uses ReadFile with an OVERLAPPED into ep1_buffer and a managed byte array. If the loop exits or throws while WaitingForIO is true, the read is still pending. The GC may move the array, and once CloseHandle runs, the kernel can still write into memory that has moved. I'll pin ep1_buffer with GCHandle.Alloc(Pinned) for the thread's lifetime. I'll also add a finally block that, if WaitingForIO is set, calls CancelIo on ar[0] and then waits with GetOverlappedResult(bWait=true) so the cancel completes before the pin is freed and the handle closed. This needs a new CancelIo import from kernel32. CancelIo only cancels I/O issued by the calling thread, and that is the case here because this thread issued the read.

One edge case: the finally casts ar[0]. If USBMSRHandle returns an empty list, that would throw, so I should probably check whether ar can be empty when WaitingForIO is true. It most likely can't, since no read could have started. Tests should check that feature caps follow the feature count, that byte 0 of the sent report equals ReportID, and that stopping the reader mid-read returns without faulting.